The weapon-spawn blocks in the map AI scripts (AIMap2, and AIMap7 too) put an explicit boolean cast in front of each itemGun slot before instantiating it. The cast is noise: it makes the spawn logic harder to read and looks as if something unusual is happening. I want these checks written in the ordinary Unity style. Behaviour must not change: assigned slots still spawn their item and empty slots are still skipped.

In both spawn blocks of AIMap2, once GamePlayController.intMon is set and the coroutine starts, each of the four itemGun entries is tested with a (bool) cast before Instantiate is called at the matching spawn point. The elements are probably Unity objects such as GameObject prefabs. These already convert to bool implicitly through UnityEngine.Object's operator, which also treats unassigned or destroyed references as false. So the cast adds nothing, and dropping it keeps the same Unity-aware null check. I prefer a bare truthiness test over rewriting the checks as "!= null". Both go through Unity's overloaded operators, but the bare test is the shorter idiom and stays closest to the current behaviour. The same cleanup belongs in AIMap7's two spawn blocks so the scripts stay consistent.

I still need to confirm the declared element type of itemGun. If it isn't a UnityEngine.Object subtype, the bare condition won't compile. A quick play test should show that filled slots spawn at spawn[0] to spawn[3] and that an empty slot is silently skipped.